Editing a member who has no birthday recorded does not work as it should. Opening that member from the members page should bring up FormUser without errors or messages. Saving an edit should store the changed fields and leave the birthday empty, with no date made up in its place.

The new test covers a member, 10000001, whose item_day is NULL in aop_item. It opens the member's card on NewPageUser through the tsmEdit menu, types 会计 into the DbItemJob field of FormUser and saves with menuStripSave_Click. It then checks two things: item_job becomes 会计 while item_day stays DBNull, and stand.Messages is empty. If the form, or the code behind it, turns a missing date into a default date when it opens or saves, or raises a message on the null value, the test fails. I will check how FormUser loads and saves item_day and fix whatever the test shows.

I test the outcome through the database and the message list, not the form's internals. That pins down both a date that appears where none belongs and a message that shows up.